At jump level 10 the player gets wings, and a mouse click makes an air jump. A tap on the phone, though, does not make the player jump at all, which leaves touch players unable to jump at that level. Phones simulate the mouse with touches, so a tap should jump just as a click does, and the air jump should still work after it.

Today the level-10 test pins the broken behaviour. After Tap(200) and 0.2 seconds it asserts the player is still at y of 1, then needs a Mouse() call to get off the ground, and a second Mouse() for the air jump. So at this level only the mouse path starts a jump. On a phone, touches arrive as mouse input, so the first tap is probably being swallowed somewhere before it reaches the jump. The fix belongs in the input handling in other files, and I still need to look there to see why the tap is dropped. I want the tap to count as the ground jump rather than adding a separate touch path that could fire twice per tap.

I rename the test and change its expectation. After the tap and only 0.1 seconds the player should be above 1.5, and the message prints the position if it is not. I drop the extra Mouse() and wait that used to start the jump. The single Mouse() that follows then has to give the air jump, and the existing loop over 60 steps that tracks the top height checks that. That pins the edge case: the tap must not use up the one allowed air jump.